OutboundPage still carries a XAML compilation attribute and a private FindStyle helper that nothing seems to need, and InboundMovePage has a near-identical copy. The leftovers make the page harder to read and suggest styling logic that does not apply. The page should be cleaned of them without changing how it looks or behaves.

Today FindStyle checks the page's own Resources for a key, then Application.Current.Resources, and returns the value as a Style or null, which leaves a label unstyled. The label factory above it only sets a binding and vertical alignment, so FindStyle probably has no callers left. I still need to search the project to confirm that before deleting it. The same helper sits in InboundMovePage, where I am deleting it too. I am also dropping [XamlCompilation(XamlCompilationOptions.Compile)] from this page and from the other pages.

I could move FindStyle into a shared base class or utility instead of deleting it. That only makes sense if some caller needs it, and keeping an unused lookup around just invites drift. App and MainPage keep the attribute, so compilation stays where XAML is still in use. The Xamarin.Forms.Xaml using probably stays for now. The check I rely on is that the project builds without the removed members, and that the outbound page still renders its location-unit rows with the same styling as before.